The device status parsing and display code is hard to read. Two temperature fields have generic numbered names, so you only learn which is the amplifier and which is the MCU from a comment in the form. Casts from byte to byte or int clutter the parsing. A byte variable carries an "int" prefix. The meter loops use a bare 8 for the channel count. The amplifier status helper takes its controls by ref for no clear reason. I want this tidied up so the names say what they hold. Parsing, display and meter behaviour must not change at all.

The status handler reads a byte stream into clsDeviceStatus. Along the way it casts bytes explicitly. Event type and event data bytes get `(byte)`, even though they already come from a byte array. Channel counts, the voltage select switch and the attenuation value get `(int)`, which C# already widens implicitly. In the boolean reads, `(int)bytMsg[intIndex++] == 1` gives the same result as comparing the byte to the literal 1, because the byte is promoted either way. None of these casts change any value, and they make every line harder to scan. I drop them and keep the "exactly 1 is true" comparison as it is. The comments in the handler rely on that rule.

The two temperatures come in as consecutive 4-byte floats through BitConverter.ToSingle into sngTemp1 and sngTemp2. The gauge code holds the only hint about what they are: a comment saying sngTemp1 feeds the amplifier gauge and sngTemp2 the MCU gauge. I could just add a matching comment in clsDeviceStatus. Renaming the fields to sngAmpTemp and sngMCUTemp is better, because the mapping then lives in the name and no comment can drift out of step with it. The read order does not change: the first float goes to the amp field and the second to the MCU field, exactly as before. The rename touches the declaration in clsDeviceStatus, the assignments in the parser, and the gauge and readout assignments in the status form, along with the comment there. I still need to search the whole project for any other reader of sngTemp1 or sngTemp2 so nothing is left failing to compile.

In the receive dispatcher, the first byte of bytRcvQueue goes into a byte variable named intResponse and drives the switch on HOST_CMD_CODES. I rename it to bytResponse so the prefix matches its type. It is a local, so nothing outside the method is affected.

In the form, displayAmpStatus takes its DisplayString and CheckBox by ref. CheckBox is a reference type, and DisplayString probably is too. Passing them by ref only matters if the method reassigns the parameter itself, and it should only set properties on the controls. I need to confirm that before I drop ref from the signature and from the four calls. If the method does reassign a parameter anywhere, removing ref would silently change behaviour, so that check matters.

Both metering loops, output mode and the other branch, iterate `intIndex < 8`. I replace the 8 with clsDeviceInfo.MAX_AMPS * 2. That matches the comment about amplifier i driving channels 2i+1 and 2i+2 and the four intAmpState entries. This only stays a pure cleanup if MAX_AMPS is 4, so I check its value. I also check that signalLevelMeters, signalLevelReadouts, blnChannelMuted (indexed with the +1 master offset) and sngRxChannelData are at least that large. If MAX_AMPS is ever raised without growing those arrays, the loop would index past them, which is a reason to look at how they are sized.

For tests, I would feed a fixed status message through the parser and assert the following. The channel counts, voltage switch, mute flags, meter LEDs and event-log flag come out the same as before. The first float lands in the amp temperature and the second in the MCU temperature. Only a byte of exactly 1 reads as true, and 2 or 255 read as false. An event record keeps its type and data bytes. On the form side, each amp status call still updates the right label and checkbox, and the meter loop still covers eight channels in both modes.